Two map pages each have their own copy of the "my location" button handler. It fetches the device position, turns on the blue location dot and zooms the camera there. The copies can drift apart. The button should behave the same on every map page, with the logic kept in one place.

Right now GetMylocation in this view is an async void handler. It calls Geolocation.GetLocationAsync and, if a location comes back, sets googleMap.MyLocationEnabled and animates the camera to that position at zoom 15. Another map view has the same body, word for word. This file also imports Xamarin.Essentials only for that call. The shared panels component already holds a map reference, so I am moving the logic there as a public ShowMyLocation method that does the same work against its own map field. Both handlers become one-line forwards to it: panels here and Panels in the other view. I keep the null check and zoom 15 unchanged. I don't add error handling the original lacked, because this change is about removing duplication, not changing behaviour.

Things to check: the panels' map must be the same instance as googleMap in each page. If it isn't, the camera moves the wrong map. The Xamarin.Essentials and GoogleMaps usings have to move with the code, including the Position alias. That alias avoids the clash with Xamarin.Forms. Once the code moves, the Xamarin.Essentials import here is unused and can go. A test should tap the button on each page. It should check that a valid location enables MyLocation and centres at zoom 15, and that a null location leaves the map untouched.